Comments and doc summaries across the mod carry issue-tracker numbers such as "(#45)", "(#40)", "[#40]" and "#14 step 2". Read without the tracker, these numbers mean nothing and will go stale. Strip them everywhere so the comments describe the code on their own.

In this adapter, the class summary opens with "Doctrines (#45), the game-facing half", and the section banner above the apparel code reads "apparel doctrines (#45)". Other files have the same habit: the discipline policy cites #14, #37 and #40, the ceremony record cites #40, and the dev dump cites #38 and #27. The numbers point at a tracker that a reader of the source may not have, and the surrounding prose already says what each part does. So I remove only the reference, keep every word of description, and change no code.

Here that means dropping the parenthetical from the summary and from the banner and leaving the dashes on the banner as they are. The other files need the same sweep in the same change. The bracketed form "[#40]" and the phrasing "#14 step 2" also have to go, but the meaning stays intact. Nothing here needs a test; the build should compile unchanged.